A new test of the main form needs to save a file and then clean up the backup that saving makes in the 存档备份 folder next to the program. The Core save test already does this lookup and cleanup inline. Both tests should share one way to check and discard these backups, so they don't leave stray files behind.

Right now the Core save test finds its backup itself. It globs "BAK_*_a.sav" under Application.StartupPath's 存档备份 folder, picks the newest one by last write time, compares its bytes to the old file and deletes that one file. The main form test I'm writing saves through MainForm.SaveToFile and needs the same cleanup. Copying the logic would mean two places hard-coding the folder name and pattern, so I'll put it in TestSave as a static TakeBackup(shortName). It reads the newest match, deletes every match and returns the newest one's bytes. The Core test then compares against old in a single line and no longer needs System.Windows.Forms.

There is one change in behaviour. I'll delete every backup matching the short name, not only the newest, so stale ones from earlier runs don't pile up. If no backup exists, ordering an empty set makes Last throw, and that failure is what we want. The main form test calls TakeBackup only for its cleanup and ignores the bytes it returns.